After a spin, the slot machine decides whether to ask the server for a level up by checking the player's experience against the wrong figure. A spin that leaves the player short of the level's experience should not request a level up, and the spin that reaches it should.

After a spin result, SlotsMachineDB reads "plg", "exp" and "cutexp" into LevelDB. It then calls F_GetUserCanLevelUp when V_NowNeedExpNum is positive and V_CutExpNum is at least V_NowNeedExpNum. The comment says the experience should be enough, but it does not say which figure counts. V_NowNeedExpNum is probably not the experience the current level needs, so the level-up request can come at the wrong spin. I will compare V_CutExpNum against V_NeedExpNum and keep the positive guard, so an unset requirement never triggers a request. I will reword the comment to name the level's needed experience.

The spin test should start the player far enough below level 5 that one spin falls short. After that spin goes idle, the test must assert that no "getSlotLvlUp" request was sent. The next spin must open PlayerLevelUpNew_pre. Because the test now spins twice, the expected final point total changes. I still need to check that LevelDB updates V_NeedExpNum whenever F_SetPlayerExp runs.